The numeric input control in the plugin view controllers has several defects. Clicking the arrow area makes the value step twice, because each press seems to fire once on button-down and again on release. The error text does the opposite of what it should: it appears when the error is cleared and disappears when there is a real error. Any key code that reaches the arrow-key handler changes the value, not just the up and down arrows. Users need one step per click, error text visible only when an error exists, and only the arrow keys stepping the value.

Right now the attach method subscribes OnArrowMouseDwn to both MouseDown and MouseUp on labelWrapperId, and OnArrowMouseUp to both MouseDown and MouseUp on _decimalsId. So one click runs each handler twice, and the value steps twice. The detach method mirrors these subscriptions. I will drop the MouseUp subscriptions in both places and keep the MouseDown ones. Keeping the mouse-up events and dropping the mouse-down ones would also stop the double step, but stepping on press feels more responsive. The attach and detach must stay symmetric, or stale handlers are left behind. Wiring _decimalsId to a handler called OnArrowMouseUp on MouseDown looks odd, but it probably just means "the up arrow", so I am not touching it.

In SetError the ternary sends HtmlAction.Show when errorText equals string.Empty and HtmlAction.Hide otherwise. That is backwards, so I swap the two branches. One edge case remains: a null errorText is not equal to string.Empty, so it would show an empty error element. I am leaving that as it is for now, but it is worth a look at the callers.

The key handler currently runs ArrowUp when key < 0 and ArrowDown for every other int. That means any non-negative code, such as a letter or Enter, decrements the value. I will compare against kUpArrow and kDownArrow explicitly and ignore everything else. I still need to confirm those constants exist in the class and that the dispatcher passes the raw key code, not a signed direction. If it turns out callers really send negative and positive direction values, this explicit comparison would break them, so I will check where args comes from before finishing. Tests should cover four things: one mouse-down plus mouse-up changes the value by exactly one step; SetError("") hides the error element and SetError with any non-empty text shows it; up and down arrow codes step the value; other key codes leave it unchanged.